The generated device-model source files for HA_11_38_0301_7x2B carry many using directives for namespaces they never reference. This clutters the files, produces compiler and analyzer warnings, and hides the real dependencies. The files should import only the namespaces they use, and behaviour should stay the same.

This file imports CommunicationBase, EDDDataObjects.DataObjects.Session and Interfaces.Services, but I believe nothing in it resolves a type from those namespaces. The other imports here, such as DataObjects.Exceptions, Attributes, Framework, RulesAndDependencies and the EDD constraint namespaces, are still needed and stay. The same clutter runs through the sibling files in the HA_11_38_0301_7x2B model, so I am cleaning them in the same pass rather than leaving half the model noisy. In one sibling file the imports sit inside a namespace under ZenbeFen.Components.BrinoLin, so there I qualify them with global:: to keep them from resolving relative to that nested BrinoLin.

The risk is an extension method or attribute coming in through a namespace that looks unused. The compiler will catch any such case, so I still need to check that the solution builds cleanly and that no warnings become errors. There is no runtime behaviour to pin down. A clean build is the test, plus an existing test run to confirm nothing else shifted.